When a budget's financial year starts in January, the budget monitor's month range is wrong, because the year's last month is computed as month 0 instead of December. Malformed budget JSON also escapes the error reporting the write path promises. Database references are dropped without being closed. All three should behave correctly.

GetLastMonthForBudgetMonitor returns GetFinancialYearBoundary() - 1. That works for every start month except January, where it yields 0 instead of 12, so the month list built from it goes wrong. I could write this with modular arithmetic, but a plain check that maps a boundary of 1 to 12 reads more clearly, and a short comment explains it. The existing month tests run with financial_year_start set to 9. I'll add a case that sets it to 1, checks that Months(1) starts at "2526/01" and ends at "2526/08", and then restores 9 so later assertions are unaffected.

In the budget write path, the comment says a deserialisation error is reported and leaves the dataset empty. However, the outer JsonConvert.DeserializeObject call sits outside the try, so bad JSON throws past the handler. Moving that call inside the try makes the code match its comment. Separately, _dbRef is set to null both when clearing and in the catch that returns 2, without being closed first. I'll close it before nulling it: with a null-conditional when clearing, since it may never have been set, and directly in the catch.